In the Toxicity Challenge runner, the runner can get stuck: if the player starts a lane change and then steers back to the lane it is leaving before the move finishes, no further lane changes are accepted. The runner stays on whatever spline it reached, and later arrow keys and swipes do nothing. Every lane change, including one that reverses mid-move, should complete and leave the runner steerable.

Today, when a lane-change move completes in FixedUpdateRun or FixedUpdateJump, pe_CurrentLane is updated and pb_ChangeLaneRequested is cleared only when pe_CurrentLane differs from pe_TargetLane. If the target is set back to the current lane while the move is under way, that condition is false, so the flag stays set. UpdateLaneChange only looks for new targets while the flag is clear, so lane changes are blocked from then on. The old comment already describes this. The same trouble shows in UpdateLaneChange itself, which compares pe_TargetLane with pe_CurrentLane. Even with the flag cleared, a target equal to the logical current lane would be ignored while the runner physically follows another spline.

My plan is to always commit the target and clear the flag once the move completes, in both the run and jump paths. In UpdateLaneChange I will compare the target's spline, from ToxicityChallengeMCController.GetSplineFromLane, with ControlledObject.po_SplineFollowerData.SplineType, instead of comparing lane enums. That way a reversed target starts a move back to the right spline on the next update. I prefer this to tracking the previous lane separately, because it asks the spline follower what it is actually on.

Still to check: the branch after the check computes the same target spline again, and lanes that map to the followed spline simply do nothing. A test should change lane, reverse before the move ends, and then confirm both the final x position and that a later swipe still moves the runner.